The lab due date label in a data-bound list fails to render, breaking the whole page, when a row's LabDueDate is missing or its text is shorter than 11 characters. Rows should still display, with short or empty values shown as they are.

Right now the binding handler for this Label calls Eval("LabDueDate").ToString() and then Substring(0, 11). If the text is shorter than 11 characters, Substring throws. A null from Eval would throw even before that, in ToString. A database null probably turns into an empty string, so it fails at Substring too. Because the failure happens during data binding, one bad row breaks the whole page. The outer Convert.ToString in that line does nothing useful, since its input is already a string.

I want to keep the existing rule of showing at most the first 11 characters, so I won't change the display format. Instead I'll turn the value into text with Convert.ToString using CurrentCulture. That returns an empty string for null instead of throwing. I'll only cut the text when it is longer than 11 characters and otherwise show it unchanged. A value of exactly 11 characters looks the same either way. Tests should cover null, a database null, empty, short, exactly 11 characters and a longer date value.